Remeshing a part today throws away the part's component and creates a fresh one. The user loses the material they assigned to that component and has to set it again after every remesh. Remeshing should keep the part's existing component, with its material and other settings, and give it the new mesh.

Today ModelData.ImportCad walks the components backwards and calls DeleteComponent on each one whose LinkedGeomId matches geomId. It then brings in the mesher's components and links them to geomId. The element count comes out right, but the component object the user configured is gone. Instead, I'll collect the linked components and delete only their elements. This has to stay before the import, because NamedSelections.ImportCad numbers new faces from NumElements. After the import, each old component takes, in order, the elements of the corresponding new component, and those new components are deleted highest index first. If the mesher brings more components than there were linked ones, the extra ones stay. If it brings fewer, the leftover old ones remain, just without elements.

I'm also extending the existing DialogTests remesh test. It captures the part's single linked component before the second mesh and asserts with Assert.Same that the same object is still the single one linked afterwards. The test already checks the element count and the force faces, so those stay covered.